If the save triggered by the confirm-save prompt throws, any pending tune load or mode change waiting on the dialog's outcome hangs forever, and the pending confirmation is never cleared. Waiters need to be released even when saving fails, and the pending operation should stop.

In the isConfirmingSave branch, the code awaits CheckAndSaveTunePosition and only afterwards takes SyncLock to complete _confirmSaveTcs with the result and set it to null. If that await throws, the completion never runs. Every waiter, including TuningModel_ModeChanging, stays blocked on a task that never finishes. _confirmSaveTcs also stays non-null, so later logic probably behaves as though a confirmation is still in progress.

I'll move the completion into a finally block so it always runs. I'll hoist shouldContinue above the try and initialise it to false, so a failed save looks like a cancel and the pending load or mode change stops. I'm choosing this over TrySetException because waiters already treat false as "stop," while a faulted task would push the exception onto them. I also won't catch the exception, so it still propagates to the caller as it does today. I'll update the comment to say a failed save also gives false. A test should make CheckAndSaveTunePosition throw and check three things: the waiting task completes with false, _confirmSaveTcs ends up null, and the exception still escapes.